Paged grids backed by an ObjectDataSource don't page correctly when the site runs under Mono. Two places show it: the laboratory grid on the test lab page, and the comment list in the customer comment control. When a list has more rows than fit on one page, the pager link to page 2 should appear, page 2 should show the older rows, and those rows should stay after a postback. At present the grid's total count doesn't match what the select returned. Users can't reach older comments or laboratories past the first page. The hosting-page test should cover the lab page's pager.

The hosting-page test seeds one set of rows per page and checks each page's HTML against a pattern. For labtest.aspx it only asks for a GridView1 table with a cell reading "DORNETRA Laboratory". That passes even when paging is broken, because the data has too few laboratories for a second page. The grid's count goes through listCount, which reads the count that the select left on the business object. The ObjectDataSource builds a fresh object for every call, and under Mono it does so for the count as well. So the count lands on an object the select never touched.

The fix in the code-behind keeps the select's object. ObjectDisposing stores the instance and cancels disposal, and ObjectCreating hands that stored instance back when one exists. This way the count reads from the same object that ran the select. I'm choosing this over changing listCount or turning paging off, because it leaves the declarative binding intact and touches only the two pages that need it. WimComment gets the same two handlers for objComments. The markup probably also needs to wire both events up; I still need to check that. An edge case: the first call finds no stored object and builds one as usual, and cancelling disposal means that object stays alive for the rest of the request.

For the test, HostedData adds laboratories 901 through 911 with a recursive CTE, all under customer 1. That's eleven more rows, enough to push the list past one page whatever the order. The lab-page pattern then also requires "Page$2" after the DORNETRA Laboratory cell, so the pager link has to render. The comment test separately seeds ten older comments and checks that page 2 shows the oldest one, and that it still shows after a postback.